The cleaner tests spell the backup folder path as `Data + ".Backup"` again and again, in the interactive test, the silent-mode test, the failed-move test and the panel-restart test. The repetition makes the tests harder to read, and a change to the backup location would have to be made in many places. The test helper that starts stub processes also crams the run-directory path into a single long expression, building it twice. The tests should name each location once and keep their current behaviour and assertions exactly as they are.

The test class already defines its locations as properties, `Data` for the task queue data folder and `Panel` for the panel install folder. The backup folder has no such name. Every test that cares about the backup rebuilds it inline as `Data + ".Backup"`, either to create it beforehand, to check that it exists, or to combine it with `queue.db` or `old.db`. The silent-mode test alone builds it four times, and in one assertion it appears twice.

I'll add a `Backup` property next to `Data`, defined as `Data + ".Backup"`, and replace each inline use with it. This fits how `Data` and `Panel` are already declared, as expression-bodied properties computed from `root`. I could use a readonly field set in the constructor instead, but `Data` is itself a computed property, and keeping `Backup` derived from it means the two can't drift apart. The value is identical to the current inline expression, so every assertion checks the same path as before. That includes the failed-move test, which writes a plain file at the backup path so the move fails.

The `Stub` helper calls `Path.Combine(root, "run")` twice on one line: once as the folder passed to `Place` and once as the working directory. I'll turn it into a block body with a local `run` variable. The process is still started from the file that `Place` puts into that folder, with the same working directory, and the method still returns the started `Process`. Nothing about how the server and panel stubs run changes.

I need to be careful to catch every instance. The interactive test checks both the "No" branch, where the backup must not exist, and the "Yes" branch, where `queue.db` must be inside it. The silent test creates the folder, writes `old.db`, and then compares `Directory.GetFiles` against the single expected `queue.db` path. The failed-move test writes the blocking file. The panel-restart test checks that `queue.db` ended up in the backup. None of the places that use `Data` itself, such as the `queue.db` existence checks and the `Directory.Exists(Data)` assertions, should change. Production code stays untouched, since this is purely a tidy-up of the tests.

No new test is needed, because behaviour doesn't change. The existing tests should pass exactly as before and keep pinning down four things: the backup is absent after "No", silent mode keeps only one backup, a file at the backup path produces the "DataBase Backup fails" dialog and leaves the folder in place, and the restart scenario moves the database. Running the suite once after the edit is enough to confirm the renamed expressions resolve to the same paths.